In NodeNavigationArea, the closest-food and closest-player lookups crash with a null or missing-reference error when an entry in the foods or players list has been destroyed or is null. Creatures should just pick the nearest valid target and skip dead entries.

Today both lookups walk their list by index and read each entry right away. The food search reads foods[i].transform.position, and the player search calls players[i].GetPlayerTransform(). Food gets eaten or destroyed, and players can leave, so the lists can hold null or destroyed references. The first such entry throws and aborts the whole search. I could purge stale entries wherever the lists are kept, but that code still needs a look, and a guard at the point of use covers every path. So I skip any entry that fails the implicit truthiness check. On Unity objects that also catches destroyed-but-not-null references, which a plain null comparison might not.

The index variables start at -1, so if every entry is skipped the existing "none found" result comes back unchanged. Skipped slots keep their indices, so the returned index still points into the original list. Tests should cover a list with a destroyed entry before a valid one, where the valid index is returned. They should also cover an all-destroyed list, which should return -1 without throwing.